When a CA operation finishes, the service schedules a delayed close about two seconds later on a background thread. If another operation starts and calls InitService within that window, the pending close still fires and wipes the CA type selection that the new operation is relying on. A close scheduled before a newer initialization should leave that newer selection alone.

Today, when `_isClose` is set, the code starts a `Task.Run` that spins until more than 2000 ms have passed, logs the interval, and then calls `this.Close(true)` unconditionally. Because the method returns before that happens, a caller can start a new operation and call `InitService(OpSort)`, which picks a CA type and sets `current.CA类型`. The old timer then fires and closes, so the new operation's selection is reset mid-flight. I could cancel the pending task with a token, but the loop has no cancellation hook and other code may schedule closes too. The smaller fix is a generation counter, `初始化次数`, that `InitService` bumps on every call. The close path records the value when it schedules and only calls `Close(true)` if the counter is unchanged when the two seconds are up.

The counter is a plain int read from a pool thread without locking. Since this is just a staleness check, I think that is acceptable, but it probably deserves a look if `InitService` can run concurrently. A failed `InitService` still resets through its own `Close`, so the skip does not leave a stale selection. The comment on the close block should say why the close is skipped. A test should pin down that a close scheduled before an `InitService` call leaves the selection intact, and that one with no intervening init still closes.